Filtering the inventory list (leltár lista) by an item group (cikkcsoport) does not work. When a group is chosen, the query does not get the group value it expects, so the list fails or comes back wrong. Users need the group filter to narrow the list as intended.

Right now the query passes exactly three positional values to SqlQuery<kartonseged>: par.raktar, par.datumig and par.datumtol. The SQL text comes from LeltarListasqlosszeallit. When par.cikkcsopid is set, that builder probably adds one more placeholder for the item-group condition. Nothing is bound to that placeholder, so the query fails or filters on nothing. I still need to confirm in the builder that the group placeholder comes after the three date and warehouse ones, and that it is only emitted when cikkcsopid is non-zero.

The fix is to build the argument list dynamically. I start with the three fixed values and append cikkcsopid only under the same non-zero condition the builder uses. Always passing four values would not work, because the unfiltered SQL has no slot for the extra one. The two conditions have to stay in sync, so I'll extend the comment that documents the positional order. A test should check the list both with cikkcsopid at 0 and with a real group id, and confirm the second returns only that group's items.